The scan can now report findings at Medium and Low severity, such as a hand-set DNS server or a lower-risk file. The scan results page has no place for them. They fall into no group, so they never show up in the list, yet the summary counts them as items to review. Their severity badge also shows in the danger colour. These findings should appear under "To review" with the warning styling, the same as Warning and Review. Every finding should land in exactly one group.

The results page splits the findings into groups by severity. Critical and High each get a group. Review and Warning share "To review". "Good to know" takes everything that compares at or below Info, so it depends on the enum order. Medium and Low match none of these filters. A Medium finding, like the one the network check raises for an unknown DNS server, is silently dropped from the list. The badge colour switch sends every unlisted severity to the default arm, so Medium and Low would also get Belrivel.Danger and Belrivel.DangerSoft, which is the wrong message for a finding the user only needs to look at.

I'm adding Medium and Low to the "To review" filter and to both badge switches, next to Warning and Review. I'm not widening the filter to a range, because the Info group already relies on ordering and a second range could overlap with it. Naming the values keeps each group distinct. The comment above the groups needs updating. It should say that the review group mirrors what ScanResult.Review counts, which is probably Medium and Low plus Warning and Review; I'll check that before writing it. This keeps the count shown to the user equal to the number of rows. I'm also dropping the unused Belrivel.Core.Shell using while I'm in the file.

The key edge case is that Medium and Low must sit above Info in the enum. If they don't, they end up in both groups. I still need to check the declaration. A test should put findings of every Severity value through the grouping and check that each one lands in exactly one group. It should also check that the "To review" total equals r.Review.